The repository classes' SqlException handlers compare against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. The same meanings are copied across many repositories. Readers have to guess what they mean, and the copies can drift apart. The codes should have named, shared definitions.

Every repository's HandleSqlException checks ex.Number == 50000, then checks ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The literals are duplicated in each repository. Only comments explain them, and the comments vary from file to file. I want one place that defines these codes, so I'll add named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each repository will refer to those names.

The values are used as switch case labels, so they have to be compile-time constants (const int), not static readonly fields. This is a pure rename with no change in behavior. The existing caveats remain: a message without a colon indexes out of range, and the mapper throws ArgumentException for unknown names. I'm not fixing those here. Every repository handler needs the same substitution. A test should confirm that the constants equal 50000, 1 and 2, and that state 1 and state 2 errors still map to the same exceptions.